A quest-details view or party panel that is created after a game has started stays blank until the game changes again. A destroyed party panel also keeps reacting to game changes. Both views should show the current game as soon as they appear and stop following it once they are gone.

Right now both the quest-details behaviour and the party behaviour find the GameBehaviour on start and subscribe to GameChanged, and nothing more. If a copy of the quest details is created after Play has been clicked, it never receives the game that is already running. Its title and other content stay unset until another game change happens. Neither behaviour unsubscribes either, so a destroyed party panel probably keeps getting callbacks and rebuilding slots under objects that are going away. I'll have both call OnGameChanged with the current Game right after subscribing. On destroy they unsubscribe and call OnGameChanged(null, game) so that the per-game listeners they set up are released. That is simpler than making GameBehaviour replay the last event to new subscribers.

The test clicks Play, creates a second QuestDetails and keeps a reference to the party's Slots before destroying Party. It then opens Quests and clicks the second quest holder. The clone's Title should read "The Troll Bridge", and Slots should still hold 2 children, showing that the dead party panel no longer reacts.